The repository tests for sale vouchers and stock items do not set things up the way the app does, so they can fail for the wrong reasons. The fixed test date carries a +01:00 offset, so on a machine in another time zone a voucher can fall on a different local day and the date filter cases break. Only the company database is migrated, though the app migrates the global one first. Stock items are built without the empty selling price list that the import always gives them. The tests should pass in any time zone and reflect real startup and import data.

Each of the three tests in RepositoryTests creates a TestDatabases and asserts that migrating ICompanyDatabase returns null. None of them touches IGlobalDatabase, but the app migrates the global database first and the company database after it. The new TestCompanyUnit fixture for the service tests already follows that order. Whatever the company side assumes about the global side (probably the active company unit) is therefore never in place in these tests, so they check repositories in a state the app never reaches.

The date is the sharper problem. Day is 2021-03-10 14:30 at +01:00, which is 13:30 UTC. The filter test sets dayFrom and dayTo as offsets from Day and expects vouchers to land on particular days. If the filter compares local calendar dates, a zone far enough east of +01:00 moves 14:30+01:00 past midnight into the next day. Whether the test passes then depends on where it runs. I'll build Day from a DateTime of local noon with no kind, so DateTimeOffset takes the machine's offset and the local date is always the 10th. Noon also leaves room on both sides, so AddDays(-1) and AddDays(1) stay on their own local dates. On other dates a DST change could move the hour by one, but the date would not change. The 2021-03-10 date stays as it is.

I thought about handling the offset inside each test, or keeping the old value and converting it to local time in the filter cases. Both spread the time zone reasoning across every test that uses Day. One constant with a short comment explaining why it is local noon is easier to follow.

For setup, I'll move the repeated "new TestDatabases, then assert the migration" into a private MigratedDatabases helper. It migrates IGlobalDatabase and then ICompanyDatabase, asserting null for each, and returns the TestDatabases so the using blocks still dispose it. Keeping this local to the test class is enough. TestCompanyUnit does much more than these repository tests need: it registers a company unit, company and settings, and registers platform services.

The stock item test builds the same item twice, with only the quantity different. The import always gives a StockItem an empty SellingPrices list rather than null. Insert and update may walk that list, so a null there would exercise a path the app never takes. A NewStockItem(quantity) helper fixes the PhId at 42, the code, name, unit price and card type, and sets an empty List<StockItemSellingPrice>. That makes both calls explicit about being the same item, and the test then checks what it means to: update by PhId and hiding after delete. This needs System.Collections.Generic.

The assertions themselves stay as they are. The tests should show that both migrations succeed in order, that a sale voucher comes back with its items and payment, and that a second InsertOrUpdate with the same PhId keeps the first Id and takes the new quantity. The filter cases should give the same document numbers whatever the machine's time zone.